The Tai Xiu mini-game view is full of redundant conversions. Every clone is cast with "as GameObject" even though the call already returns a GameObject. The dice and result-list objects are unwrapped with ".gameObject" when they are already GameObjects. The currency image is looked up with GetComponent<Image>() on what is already an Image. This clutters the code, triggers redundant-cast warnings and makes the real types harder to read. I want this view tidied up alongside the same cleanup elsewhere in the UI code, with no change to runtime behaviour: currency switching, bet buttons, dice animation and the result history should all work exactly as now.

The currency toggle in this view does four jobs. It sets `currency` to "XU" or "IP", fills `txtmyMoney`, and flips the `Image` child on `btnNapThe` and `imgCurrency`. It enables or disables the currency picture with `imgCurrency.GetComponent<Image>().enabled`. The code touches `imgCurrency.transform` directly, so `imgCurrency` is probably already typed as `Image`. If so, asking it for its own component type is a detour. The bet buttons are rebuilt by cloning `lstBtnMoney[i].gameObject` and casting the result with `as GameObject`. That same pattern shows up in the loop near the end of the class and in the result history.

The cast is redundant because Unity's generic `Instantiate<T>` returns the same type it is given. Passing a GameObject returns a GameObject. The `as` is a leftover from the non-generic `Object`-returning overload. In the dice routine, `lstDice3D[i].gameObject` is passed to `iTween.RotateBy`, `MoveTo` and `ScaleTo`, and also packed into `oncompleteparams` for `ShowResultDice`. iTween takes a GameObject, so `lstDice3D` probably already holds GameObjects, and `.gameObject` just returns the same object. The same applies to `lstResult.Add(item.gameObject)`, where `item` is a freshly instantiated GameObject.

I will drop the redundant hop rather than change field types to match the old call sites. The inspector references are probably already the right types, and retyping serialized fields could break scene wiring. I will leave `lstBtnMoney[i].gameObject` alone. `lstBtnMoney` is probably a list of components such as buttons, so there `.gameObject` is a real conversion.

There is one edge case to check. `GetComponent<Image>()` returns the first `Image` on that GameObject, not necessarily `imgCurrency` itself. If the object carries only one `Image`, the two forms are identical. If it carried two, the old code could toggle a different one. I need to look at the prefab before calling this behaviour-neutral. The `FindChild("Image")` child is a separate object, so it is unaffected either way. For the dice, passing `lstDice3D[i]` in `oncompleteparams` hands `ShowResultDice` the same object reference as before. Whatever it does with the second element stays the same. The existing comments still hold. `lstDice3D` needs at least three entries, and `result` needs one per die. The shrink ends at 0.95 s delay plus 0.7 s. I am not touching any of the timings, positions or scales.

The same cleanup belongs in the sibling views. That covers the redundant `as GameObject` in `EventView`, `HelpView`, `HallView` and `RechargeSMSView`, the stray double semicolons in the recharge grid, and `.gameObject` on what are presumably GameObjects in `InviteItem`. I also want to simplify the temporary `INotifyer` locals in `Loading` and `HallView` into a direct call on `Gate.instance`. In addition, the `new object[0]` argument to `CommandRequest` and the explicit array inside `iTween.Hash` can go, provided those signatures take params arrays. I still need to confirm that for `CommandRequest`.

First of all, the project has to compile with no new errors, because each removal relies on a static type I am inferring. In play mode, switching between XU and IP should still show or hide the currency image and its child exactly as before, and it should rebuild one bet button per betting value. A round of dice should still spin, move to the three fixed positions, scale up and back down, and land on the faces from `result`. A new result entry should be added to `lstResult`, marked through its first child, with the scroll view snapping to show it.